The card-payment commands still send their payment request through the handler's old Baxi send method. The message handler now talks to Cynolia, so these sends break or go to the wrong place. Every StartCardPayment path should route its card payment request through the Cynolia send. Leftover unused imports should also go.

In this command, StartCardPayment stores the amount as "AmountPaid" in the session with int.Parse, builds the request with Util.GenerateCardPayment using terminal id, EcrId, amount and the code "48", and passes it to OnePayAtTable.Instance.MessageHandler.SendXmlToBaxi. The handler's send method is now SendXmlToCynolia, so the old call is stale. The same rename runs across the other command files: some use "64", "50", "49" or "68", and one still goes through MinoLiaAtTable.Instance and needs moving to OnePayAtTable. I only change the call. The session write, the arguments and the "48" code stay as they are. The unused RenbeDor.Common.Internal import goes too, but I should confirm that nothing in the file still needs it.

A test should check that a card payment in this flow produces exactly one Cynolia send for the worker's terminal. The request should carry the amount and the "48" code, and AmountPaid should be set before the send. A non-numeric amount still throws at int.Parse before anything is sent.